Each test class in the game's test suite carries its own private copy of the same steps: start a fresh game, skip the story, wait at the forge, close the first tutorial window, tap the anvil some number of times, and tap until the sword reaches a level. The copies have already drifted apart in names, bounds and return values, so a fix in one place does not reach the others. The page tests should use one shared way to reach the forge and to tap, with the same meaning as their local helpers have today.

The page tests define three private statics. Begin clicks TitleGUI_Ctrl.Evt_Btn_GameStart, clicks StoryGUI_Ctrl.Evt_Btn_Skip, waits 2 and clicks TutorialWnd_Ctrl.Evt_Btn_Close. Hammer taps 360 640 a fixed number of times and joins the printed output into one string. ForgeTo taps until DataManager.Sword_Value.nLevel reaches the level, at most 3000 times, asserts the level and returns all output joined. The forge tests have the same opening under the name Forge, plus their own TapToLevel that counts taps through a ref int and returns only the last screen. The hunt and boss tests have a ToForge that stops before closing the tutorial, and a SaveWith that edits the saved JSON.

The cause is simply that the harness only offers Do, Get and a few properties such as DataPath and Ended, so every class grew its own conveniences. I am moving them onto GameRun itself. ToForge(wait, close) covers both openings: the page and forge tests want close: true, while the hunt tests want the window left open. It returns this, so `using (GameRun run = new GameRun().ToForge(close: true))` reads the same as the old Begin(new GameRun()). Taps(bound, level) returns every screen as a list, and TapToLevel(level, bound) wraps it with the assertion. I am not keeping a joined-string helper. Returning the list serves both the forge tests, which need Count and Last(), and the page tests, which can call string.Concat where they match text across several taps. A separate Hammer on the harness would just be a second name for the same loop.

In this file the swap is mostly mechanical, but I need to check that the meaning holds. Hammer(run, n) becomes run.Taps(n). The default level of int.MaxValue means the level check never stops the loop, so the tap count stays exactly n. ForgeTo(run, L) becomes run.TapToLevel(L, 3000). It keeps the old bound of 3000, checks the level before each tap and asserts equality afterwards, as ForgeTo did. Where the old code ignored the return value, the new calls ignore it too. Where a result was passed to Assert.Contains or Assert.DoesNotMatch, I wrap it in string.Concat, so the regex "sounds:.*Sound/" still runs over the whole joined output.

One call needs care. In the Adbrix test, Begin(run) is applied to a run that has already booted. ToForge is an instance method that returns the same object, so run.ToForge(close: true) does the same clicks on that run. The tap count there is 100 minus the current quest value. If that ever went to zero or below, Hammer's for loop did nothing, and Taps' while loop with screens.Count < bound also does nothing, so string.Concat gives an empty string just as before. In the forge tests, Last() on an empty list would throw where the old helper returned "". That probably cannot happen there, because TapToLevel asserts a level above the start, but I should look at it.

Once nothing calls them, I delete the three private helpers here. I keep Abrasive and Gold, since they are specific to this file. The harness gains the System.Collections.Generic and Xunit usings it needs for List and Assert. The forge and hunt test classes move onto the same members in the same change.

No new test is needed, because the existing facts are the check. The quest counts (100 / 100, and the value of 20 after two rounds of ten taps), the level-4 and level-10 library and milestone rows, the silent taps with sound off, and the DONE_SWORDLEVEL_2 and CLEAR_MISSON_0 lines all depend on the exact tap counts and joined output. If they still pass, the shared helpers behave like the old local ones.